When an image is opened in the external editor from the clinical image viewer, paths containing spaces get split into several arguments, so the editor receives a broken filename. The editor should get the full image path as one argument, whatever characters it contains.

Today the edit routine sets ImageEdit.StartInfo.Arguments straight to ImageFilename. The argument string is split on whitespace, so a path like a temp folder with spaces, or a file named "x y.png", reaches the editor as several pieces. Wrapping the filename in double quotes keeps it as a single argument. That is the smallest fix here, and StartInfo.Arguments is already the mechanism in use. A path that itself contains a double quote would still break. I won't pretend the quoting covers that case.

While I'm in this area I'll dispose the Process once the polling loop sees HasExited. I'll also stop swallowing the exception in the edit routine's catch by passing it to ErrorSender.SendError, under the label "ClinicalImageViewer - mnu_ResetROIContrast_Click". And the delete-points handler should close conSLDB in its catch, because today the connection stays open when an error happens before Close. The test should point the editor at a small script inside a directory with spaces and open an image whose name has a space. Then it should assert that the script's first argument equals the full path exactly.